The code that sends users to FirstPage after a successful registration passes the mobile prefix and number through a second variable that is only an alias of the same parameters object, with a comment explaining the aliasing. This reads as if two objects exist. Simplify it so one parameters object visibly carries both values, with unchanged navigation behaviour.

Right now the registration flow builds a NavigationParameters, adds "prefissoncellulare" with PrefissoScelto, then assigns the same reference to navigationParams2. It adds "NCellulare" through that alias and passes the alias to NavigateAsync("/FirstPage", ...). Because both names point to one object, the behaviour is correct. The alias only adds noise, plus a comment whose job is to explain that it is not a copy. A reader could easily think the second key lives in a different object.

I'll add NCellulare directly to navigationParams and pass navigationParams to NavigateAsync, then drop the alias and its comment. I'll keep the comment about the absolute path resetting the stack, and leave IsEnableBtnRegistra = true in place. This matches the tidy-ups of redundant temporaries I'm making in the other view models. A test, if any, should check that FirstPage receives both the "prefissoncellulare" and "NCellulare" keys with the expected values.